Rejection checks for `ControlImagingArea2` are scattered across the data-driven tests, so each runs once per data row without covering anything new. This makes the success-path tests harder to read. The fact test named `CombinedAnalysesRejectUnknownColoursAndSmallBoxes` has a name that suggests it only covers the combined analyses. I want every "unknown colour" and "box too small" rejection, for both the combined and the imaging-area methods, to live in that one fact with an accurate name. I also want the example project to drop a `using` it does not need.

Right now the fact test builds a 352×352 frame and checks that `AnalyzeSaturabilityAndControlImagingArea` reports `ASCIA_UNKNOWCOLOR` for an `UNKNOWN` colour. It also checks that both combined analyses return `ASCIA_FALSE` for a 33×33 box. The imaging-area rejections sit elsewhere, at the end of the tests that check `expectedArea` and `expectedHint`. Those tests reject an `UNKNOWN` colour and a `Box(33, 33)` for the coloured overload of `ControlImagingArea2`, and a `Box(33, 33)` for the colourless overload. They take `size`, `rows`, `cols` and the expected values as parameters, so they are probably theories. That means the same rejection runs for every row, and a failed rejection shows up as a broken success case.

I'll move those three `Assert.False` calls into the fact and rename it `AnalysesRejectUnknownColoursAndSmallBoxes`, since it will cover more than the combined methods. In the fact they use the same 352×352 frame, 32×32 module grid and arguments 200, 0.5, 200 that the neighbouring calls use. They keep `Box(352, 352)` for the unknown-colour case and `Box(33, 33)` for the small-box cases. I could keep them in the theories and add the fact copies on top. That would leave redundant row-dependent copies, so I'll move them rather than duplicate them. The success tests then check only what their data rows vary: area and hint.

One edge case to watch is the last argument. The old rejection calls used 255 and the fact uses 200. A rejection caused by an unknown colour or an undersized box should not depend on that value. Still, I should confirm the method fails for the reason the test name claims, and not because of some other argument. The small-box case for the colourless overload relies on the 33×33 box being too small relative to the 32×32 grid at that pitch. The fixed 352 size keeps that true no matter what sizes the theory rows supply.

Separately, the example code sits in `Nova.Correct.Saturability.Example`. Types from the parent namespace `Nova.Correct.Saturability` are already in scope there, so the explicit `using Nova.Correct.Saturability;` is redundant and can go. The `using Nova.Correct.LEDMatch;` stays. After both edits, the fact should pin down three things: unknown colours are rejected by both the combined analysis and the coloured imaging-area check, undersized boxes are rejected by all four entry points, and the success tests still pass unchanged.